The scripted play-through tests cover the earlier rounds but say nothing about the hazard side of a race. Nothing checks that traffic, police, spikes, mines and roadblocks actually damage the car in the endless survival run, that the revive panel restores it at a rising diamond price, or that cancelling ends the run and pays by distance. Nothing checks that a mission with police, a helicopter and pickups raises heat, builds a combo and pays mayhem money on the finish screen. These paths need regression coverage so later gameplay changes cannot quietly break them.

The test class already drives the game through `Play` with a list of clicks, key presses, waits and `show` dumps. `Shows` splits the output into snapshots, and assertions look for UI paths with their text, fill percentages and the "on the road" summary. That summary groups the active tagged objects by tag and prints only a count, so a snapshot tells me a spike or police car exists but not which lane it is in or how far ahead it is.

For a survival test the count is enough: I need damage below 100% hp and some hazard tag present. The mission test is different. I want to steer the car into a specific lane to grab a repair kit, then into lane 3 for a bomb and then ammo, and I can only write those `key D`/`key A` steps if I know where things sit. So the dump also needs to print, for up to three objects of a tag, their x and their z distance from `PlayerCar.instance`, signed. I keep the old "tag count" prefix and only add a suffix in parentheses, and only when a player car exists and the group has three or fewer. Bigger groups stay a bare count so the line stays readable. Existing assertions that match on "tag count" keep working, and the new ones use `.*` in regexes so they tolerate the suffix.

Heat is the other gap. The harness builds the HUD roots by hand, and `HeatDisplay` is not among them, so a heat fill can never appear in a dump. I add it as a root under the top panel with a `fill` sprite named "heat", so the sprite-bar output prints it as "(heat) N%". The label text "HeatDisplay/label" probably comes from the component's own label once the root exists; I still need to check that.

R4 runs the course screen's endless run. After 30 seconds the car should be damaged with spikes, mines or roadblocks on the road. After 15 more it should be wrecked, with the revive title asking 10 diamonds. Reviving brings hp back to 100% and leaves CP 50000 with 0 diamonds. The next stop is a time-up asking 20 diamonds. Cancelling twice should end on the title screen with rank 4 on the finish list and CP above 54000, since a survival run always counts and pays by distance.

R5 uses mission 6, which starts at heat 2, and checks the police and spike line. After the bomb it expects goal counter 16, a 15 combo at level C, and heat fill at 50%. No police or Enemy should be left after the "on the road" index, with CarBlock 3 still there. `IndexOf` returning -1 would throw, and the CarBlock assertion on the same snapshot runs after it, so it cannot guard that case. Ammo should fill tech 0 to 100% and put tech 1's extra fill at 67%. The finish screen should show 340CP for cars, 1,000CP each for police and heli, and final CP 57340 with 10 diamonds.

Both tests also assert that no "Exception" text appears anywhere in the output, which catches script errors the scene would otherwise swallow.